The UGR table chart cannot be produced today. It reports itself unavailable and throws when asked to validate or render, because it is only a placeholder. It should draw the CIE tabular UGR table from Analytics' UGR method. The shared chart tests should then cover the UGR chart the same way they already cover the other flux-based charts.

Right now UgrTableChart.IsAvailable returns false, and ValidateAndThrow and Create throw NotImplementedException. I'm filling it in. Availability and validation will check for a problem; an unavailable chart sends an error message, and ValidateAndThrow throws a UgrTableChartRenderingException. Create parses the space-to-height ratio from the enum name, which is given in thousandths. It gets the table from the Analytics UGR calculator, then draws the grid and the legend lines. Once the chart works, it should go through the same test theory as the other charts, not get a separate test file.

In the test file, FluxCharts is a TheoryData list of chart kinds, and a Chart factory maps each kind to its Create method. I'll add "ugr" to that list and route it to CreateUgrTableChart with ChartSettings.CreateForUgrTableChart. The "ugr" arm has to come before the default arm, because the default falls through to isolux. Every theory that uses FluxCharts then runs on the UGR chart as well. I still need to check what those theories assert, probably availability and rendering for the flux data, and whether the UGR table behaves sensibly for that data.